Postal-code validation in the correspondence dialog gives wrong results. For the first address, the postal code and the value beside it seem to reach the plausibility checker in the wrong order. For the second address, the postal code is checked against the first address's field instead of the second block's own. A valid code can therefore be rejected, or an invalid one accepted, most visibly when the two addresses are in different countries. Each address's postal code should be validated against that same address's data, in the order the checker expects.

The validator just before KorrespondenzDlgValidatePostalCodeCity reads the postal-code field at offset 564 and calls diq on it. It then calls ValidatePostalCode with the text at offset 560 first and the postal code second. Every other call here puts the postal code first. KorrespondenzDlgValidatePostalCodeCity passes postal code, then offset 560, then offset 556, and the second-block validator also passes the postal code first. So the first call probably has its arguments swapped, and the checker is treating the postal code as the other value.

KorrespondenzDlgValidateSecondPostalCode reads its postal code at 572, which is correct, but pairs it with offset 560, the first block's field. The doc comment says the second block has its own postal-code and city fields but shares the plausibility checker at 684. I take the second block's counterpart of 560 to be at 580, so I point the call there and update the comment to list country among the block's own fields. I'm keeping the checker handle, the diq call and the 1/0 return as they are. I still need to confirm in the dialog's layout that 580 is the second block's field and not another control.

KorrespondenzDlgValidateSecondPostalCodeCity probably has the same kind of mistake, reading first-block offsets, and needs a look. Tests should cover three cases: the first address validated with postal code and the 560 value in the right order; a second address whose 580 value differs from 560, so reading the wrong field gives a different result; and a code valid for one block's value but not the other's, rejected in the correct block only.